The OAuthRequest extension methods in the WP7 API client (SetRealm, SetUrl, SetHttpMethod, adding parameters, ClearParameter, RemoveParameter, CommitRequest, GetResponse) each begin by copying the incoming request into a local temporary variable and then work through that alias. The alias adds nothing but clutter and suggests to readers that a defensive copy is being made when it is not. Please tidy these methods so they work directly with the request they receive. Behaviour must stay exactly the same: each setter still returns a fresh copy, and signing and sending are unchanged.

Every one of these extension methods on OAuthRequest opens with the same line, assigning the incoming req to a local named tmpReq, and then uses only tmpReq from there on. The setters call tmpReq.Copy(), change one property or the parameter list on the copy, and return it. CommitRequest checks tmpReq.RequestUrl, copies, and builds the authorization header from tmpReq's Realm, RequestUrl, MethodType, Consumer, AccessToken and Parameters. GetResponse reads MethodType, RequestUrl, Parameters and AuthorizationHeader from tmpReq to build the HttpWebRequest.

OAuthRequest is dereferenced with member access and passed as a this parameter, and if it is a class, assigning it to a local copies only the reference, never the object; if it were a struct, the local would be a copy with the same values. Either way tmpReq and req hold the same values inside the method, since neither is modified. The alias is pure noise, and it is a little misleading: the name hints at a defensive snapshot, while the real isolation comes from Copy(). Readers could wrongly think the local guards against something.

The fix is to delete the alias and use req everywhere it was referenced. I considered going further, for example having CommitRequest read the signing inputs from newReq instead of req, or folding the repeated copy-then-mutate pattern into one helper. I won't. Reading from req keeps the exact present semantics whatever Copy() does, and a helper is a larger restructuring than this tidy-up asks for. The goal is no behaviour change.

Edge cases to keep intact: CommitRequest must still throw ArgumentException with its existing message before any copying or signing when RequestUrl is null or empty. The parameter-adding method must still skip parameters whose value is null or empty. RemoveParameter must still materialize the matches with ToList before removing from the copy's list. GetResponse must still leave off the question mark when there are no parameters, join with ampersands and URL-encode values, use GET or POST with the form content type, and build the Query bytes for both methods. These all touch only the variable name, so rewriting the references carefully is enough.

Nothing outside this file should need to change, since the method signatures and return values stay the same and the alias was never visible to callers. I'll still search for any other file that copies the same tmpReq pattern, in case the tidy-up should reach it too, but I won't assume there is one.

For tests, existing behaviour is what to pin down. Each setter should return a new instance: changing the result must not touch the original, and the original's Realm, RequestUrl, MethodType and parameters stay unchanged. CommitRequest with an empty URL should throw ArgumentException, and with a valid request it should produce the same AuthorizationHeader as before for fixed inputs, if nonce and timestamp can be controlled. For GetResponse, the URL built for a GET with and without parameters is worth checking if the request construction can be observed without a network call.